The editor's slider edit records cannot yet support undo/redo of added slider control points or the sample-change check. Undo should take newly added control points back out of their sliders, and redo should put them back at the same index. Changing samples must still detect differences when a stored batch holds fewer items than the hit object has now, without reading past its end. Control point records also need to compare as equal when they refer to the same slider and index, so the same point is not stored twice.

Today `ObjectBatch` only collects items, and `ObjectPoint` has a typed `Equals(ObjectPoint)` that compares `Slidable` by reference and `ShiftedIndex`, but nothing exposes those values cleanly. The new point-adding undo action needs to read a point's slider and index, and it avoids storing a point twice with `Contains`. The sample-change action needs to compare its live sample list against a stored batch item by item, and that batch may be shorter.

On `ObjectBatch` I'll add a small indexed read that returns `HitObjectItem.None` when the index is at or past `Count`, rather than making every caller check bounds. A negative index would still throw, but callers loop from zero. On `ObjectPoint` I'll override `Equals(object)` and `GetHashCode` so they agree with the typed equality. The hash XORs the slider's hash with the index, so equal points always hash alike. I'll also expose the slider, the index, `IsEndpoint` and a linked-twin query. I considered keeping only one index, but an inserted point shifts the points after it. So the `ShiftedIndex` setter also records `UnshiftedIndex` while a slider is attached and `TotalPoints` is still 0. Once `TotalPoints` is set, the first index stays fixed.

`ValidIndex` rejects a missing slider, missing control points or a negative index. With `current` set, or when `TotalPoints` is 0, it bounds the index by the live point count; otherwise it uses the recorded total. `CheckIsPointView` in strict mode also requires the index not to have shifted. Tests should pin down: the out-of-range read returns `None`; two records with the same slider and index are equal and hash alike; the unshifted index stops following changes once `TotalPoints` is set; and `ValidIndex` behaves correctly at the count boundary in both modes.